When updating from an older installed version, files whose base package is newer than the installed version are not patched correctly. After the pre-patches up to the base package are queued, the later patches are still chosen as if the file were at the old version. Separately, game packages that list ".patch" files as required are not matched to their manifest entries, so needed packages get skipped. Updates should choose the right patch chain and should keep every package they need.

In the required-packages logic, when sourceVersion is set and file.BasePackageVersion is newer, the code calls AddPrePatchesForFile. It falls back to the full base package only if that call fails. When the call succeeds, sourceVersion keeps its old value, and the post/overriding patch selection that follows probably treats the file as still at that old version. That could pull in the wrong patches or duplicate them. I am splitting the combined condition into two steps. On failure it still returns AddFileToRequiredPackages(file, null). On success it moves sourceVersion forward to file.BasePackageVersion, so the later patches start from the base package.

In the game package filtering loop, RequiredFiles can name entries like "foo.dat.patch". The manifest only knows "foo.dat", so FindFile returns null. I want to strip a trailing ".patch", matched case-insensitively, before the lookup. Tests should cover two cases. A multi-step upgrade across a base package bump should pick post-patches from the base version. A package whose required files are ".patch" names should be kept only when the real file's version needs it.